Two licence problems on the purchase order window need fixing. If a user opens a bundle-licensed line with a blank licence count, picks "single licence" and clicks OK, the line keeps its old method and count. Picking single licence should always give one licence, whatever is in the count box. Also, the licence panel does not switch to another order's licences when the new set happens to have the same number of rows, so it can show stale data. Both should be fixed and covered by tests.

In the line item dialog, okButton_Click copies the licence method and count only when createSoftwareLicenseCheckBox is enabled and licenseCountTextBox parses as an integer. A blank box fails int.TryParse, so choosing singleLicenseRadioButton is silently ignored even though a single licence needs no typed count. The fix is to widen the condition so either a parsed count or a checked single-licence radio is enough. The body already sets one licence for the single case, so no other line needs to change. A bundle choice with a blank box should still leave the bound values alone. The test enqueues a dialog action that checks the radio and clicks okButton, opens the line through openItemButton, and asserts SingleLicense and a count of 1.

The licence panel case is harder. After a save the grid shows this order's licence row. If the order number changes to another stored order that also has one licence, the grid should show that order's PurchaseOrderNumber. The refresh is probably triggered only when the licence count changes, so a same-sized set keeps the old rows. I still need to check where PurchasingLicensePanel decides to reload. Persist is involved too. It commits through DBSession instead of the local dbsession, and it never refreshes _originalPONumber after a save, so a later rename is compared against the first number.

I'll commit on dbsession and reset _originalPONumber right after the commit. I'll also update the comment in the constructor-side setup, which currently says nothing refreshes that value. The duplicate-number check casts ParentEditableObject. It would be cleaner to use the held _purchaseOrder and treat a null one as a duplicate. The panel test hosts the panel in a Form, saves, then changes the number and quantity, and reads row 0 of licenseGrid both times.